The app's upgrade flow is only tested for one failure followed by one retry. Nothing checks what happens when the upgrade fails again after a retry. It is also unclear whether each failure shows its hint only once, and whether a final success opens the package install only once. Today the main view hides the upgrade view and shows it again whenever an upgrade is needed, which rebuilds the view each time.

The wanted outcome has three parts. Every start of the view, and every retry, begins exactly one upgrade. Each failure gives exactly one "升级失败" hint. A success installs the package exactly once, no matter how many retries came before it.

Right now UIUpgradeView starts the upgrade from its setup code. That code fills in m_labVer and m_Content, calls AppUpgraderCtrler.GetInstance().Upgrade(), and hides m_btnRetry. Because of this, an upgrade only begins when the view is built. That is probably why UIMainView calls UIViewManager.HidView("PFBUpgradeView") just before ShowView: it tears the view down so that showing it runs the setup again. Rebuilding the view around every upgrade gives leftover listeners a chance to stack up. Repeated failures might then show more than one hint, or a late success might open the install more than once. The existing test never goes past one retry, so it cannot tell either way.

I will move the Upgrade() call into an override of Refresh, after base.Refresh(). The setup keeps only the labels and the hidden retry button. Each showing then starts an upgrade without the view being destroyed, so UIMainView can stop calling HidView. I prefer this to keeping the hide-then-show trick because the view and whatever it subscribes to stay alive once. I still need to check that nothing else calls Refresh on this view more often than once per showing. If something does, Upgrade would run extra times, and the upgrade count in the test should catch it.

The test then runs two failures in a loop, with a retry after each. After every round it checks that the checkVersion and upgrade counts equal the attempt number, and that the retry button shows and hides correctly. A success closes it out. While the test runs, I swap Engine.Log for a StringWriter and restore the old log in a finally block, so a failed assertion does not break other tests. Afterwards I count exactly two "Hint: 升级失败" lines and a single "OpenURL " line in the captured log.